Loading settings fails with an exception when the function key shortcut section repeats a Key, or when settings are loaded a second time into the same instance. Loading should tolerate this and keep the last value for each key rather than crashing.

Both loading paths read key/value pairs and, when both are non-null, call functionKeyShortcuts.Add(key, value). Dictionary.Add throws ArgumentException on a duplicate key. The existing comment already names the two triggers: a repeated Key in the file, and a second load into the same instance, since the dictionary is never cleared before loading. Either one aborts the whole settings load over a single harmless repeat. Switching both sites to indexer assignment makes the last occurrence win and never throws.

I could clear the dictionary at the start of each load. That fixes the reload case but not duplicates inside one file, and it would drop shortcuts that exist only in memory, which might be relied on elsewhere, so that needs a check first. Overwriting covers both cases with the smallest change. The null guard stays as it is. Tests should load a file with a repeated Key and expect the later value with no exception, and load the same instance twice and expect the same count and values.